The stepper board controller classes reach inherited members like hStepperIO, sMaxRate, ReportNumericSingleValue and LongWaitCommands through a redundant "base." qualifier. This clutters the code and is inconsistent with the unqualified style used elsewhere in the same classes. The firmware-version and baud-rate logic should read cleanly with no change in behavior.

In CheckCopyright, this class reads the firmware major version through base.hStepperIO. When that version is 5 or higher, it sets sMaxRate from base.ReportNumericSingleValue(-15) and sets base.LongWaitCommands to "e". SetBoardBaudRate writes the actual rate into base.hStepperIO.BaudRate. None of these members is probably redeclared or overridden in the derived class, so the "base." prefix adds nothing. Neighbouring code such as idGSFirmwareType, CheckVersion5Firmware and ReportNumericResponse is already unqualified. The one place "base." matters is base.CheckCopyright(), because it calls the parent from inside an override. That call has to stay, or it would recurse.

I'm dropping the qualifier everywhere except that call. The sibling board class has the same pattern around hStepperIO.FirmwareMajorVersionFromCopyright and FirmwareMinorVersionFromCopyright, so I'll clean it up at the same time. Before that, I still need to confirm that neither class hides any of these names. Behavior should not change: the existing tests covering firmware-type detection and baud-rate setting should pass untouched.